In the exported PDF report, the detail section's header row is misaligned. The "状态数据" (status data) header cell spans more columns than the data cells under it, so the header no longer lines up with the values. The header should line up with the data columns.

The detail table header builds nameCell as new Cell(1, 2) for "Key_项" and dataCell as new Cell(1, 2) for "Key_状态数据". Both get a CYAN background. The status-data header spanning two columns is probably the cause: in iText, a colspan that is wider than the data column below pushes later cells out of place, or makes the header row wider than the body rows. The fix is to make dataCell a 1×1 cell and leave nameCell at two columns, since the item name probably occupies two columns in the body. I would not change the table's column count, because other rows probably depend on it.

I still need to check how the table is constructed and how the body rows fill their cells. The header's total span has to equal the table's column count, and each header cell has to sit over its data. To test, I would generate a report and check that the header's right edge and the dataCell boundary match the rows below, including rows that have long values.